The fallback comparison that runs after an ArgumentException is hard to follow. Its locals are named tempDict1, tempDict2, tempTempDict2 and type2, none of which tell a reader whether they hold groups or columns, or which of the two dictionaries they come from. Rename them so each name says what level of the nested structure it holds and which side it belongs to. Behaviour must not change. This matters because the removal rules here are subtle and easy to misread when the code is edited.

Inside the ArgumentException catch, the code walks a three-level structure: type, then group, then column, with ManagedMetadataColumnValues at the leaves. For each group in dict1's type, it checks that dict2 has the same group. Then it checks every column in that group against dict2 with !=. If anything is missing or differs, it sets remove and breaks. The logic is fine, but the names hide it. tempDict2 actually holds dict2's groups for the type, type2 is a group entry, tempDict1 is dict1's columns, and tempTempDict2 is dict2's columns. I'll rename them to groups2, group, columns1 and columns2, so the 1/2 suffix always matches dict1/dict2 and the noun names the level.

This is a pure rename. I'll keep the redundant reassignment of groups2 from dict2[type.Key] inside the loop, the "|| remove" check, and the != comparison exactly as they are. Dropping or changing any of them would count as a behaviour change, and that doesn't belong in this edit. The existing comments still read correctly with the new names. Every use is in this block, so nothing outside it should need editing, but I'll still check that none of the new names collide with another local in the enclosing scope. Tests only need to confirm that comparison results are the same as before: a group missing in dict2, a differing column value, and extra groups or columns in dict2 that don't trigger removal.